The photo parsing code uses throwaway local names like `d` and `i` for values that have real meaning: seconds since the iOS reference date, an asset's creation timestamp, and the ZKIND column. Several methods reuse `d` for different types (double in one place, decimal in another), which makes the reading logic harder to follow and review. This should be a readability cleanup only. Each value should be named for what it is, or passed straight through where a temporary adds nothing. No parsing behaviour should change.

In the burst-album branch, the code reads column 1 as a double into `d` and adds it as seconds to the 2001-01-01 08:00 base to build the album title. In the photo-reading method, `d` is a decimal read from column 1 and assigned to `photo.CreateDate`. Then `i` holds column 2 and is compared to 1 to mark a video. A later method reads column 2 as a decimal into `d` only to pass it to `GetDate`. The one-letter names hide whether a value is seconds, a stored timestamp or a kind code. In the try block this matters most, because the comment explains that column 2 is sometimes a file name rather than ZKIND.

For the double I'll use `capturedSeconds`, since it really is a seconds offset and naming it documents the AddSeconds call. For ZKIND I'll use `kind`, which matches the column it is meant to hold. The two decimal temporaries I'll inline instead of renaming. One is assigned straight to `photo.CreateDate`, which `GetDate` then reads back. The other feeds `GetDate` once and is never used again, so a name adds nothing.

Behaviour has to stay identical. The same getters are called on the same column indexes in the same order. The exception from `GetInt32` on non-kind rows is still swallowed by the same try, so PhotoType keeps its default. Existing tests on album titles, CreateTime and IsVideo should pass unchanged. A check that a burst title still formats as "yyyy-MM-dd HH:mm" from the 08:00 base is worth keeping. The companion file gets similar renames of its `tempFilter` variables.